Two values set in the properties palette are not drawn the way they read. Setting a grid's Z does not end up as the height the grid polyline is drawn at. Setting an axis's marker count to 3 does not reliably draw the third marker. Both should be drawn exactly as entered.

The grid Z property reads and writes InsertionPointZ in the grid's XData, not the polyline's own elevation. The setter also moves the first two vertices back to the stored insertion X/Y, with the second one 120 units along +X. So the Z shown and the Z drawn can differ, and the vertices get moved as a side effect. I'll make Elevation the one source of truth for both the linear and arc grid keys, and leave X and Y alone. Keeping InsertionPointZ in step instead would leave two values that can drift apart. Still to check: whether the code that draws the markers takes its Z from the elevation.

For the marker count, the getter adds Marker1 into the count, but marker 1 is always drawn. The setter also sets Marker1 every time. I'll start the count at 1, count only Marker2 and Marker3, and stop touching Marker1. The test sets Z to 30 on a grid and expects a marker circle at (448,500,30). It sets the count to 3 on an axis and expects the third circle at (0,145,0).